When a user's regional settings put the day before the month (for example English (United Kingdom)), picking a specific day in a monitor panel's chart calendar does not give that day. The day and month come back swapped, or the date is not recognised at all, so the date label, the chart period and the query are wrong. A saved specific date read back later has the same problem. Picking a day should always show and query exactly that day, whatever the regional settings, in every monitor panel that offers a specific-date choice.

Today each panel's calendar handler turns the picked day into text with string.Format("{0:MM/dd/yy}", e.Start) and stores it in timeRange and as a cbDate item. Everything downstream reads that text back through the current culture. SetDateLabel and the chart axis setup use DateTime.TryParse(timeRange, out ...), GetDate does the same, the saved-settings loaders use TryParse on the stored period, and the SQL builders call DateTime.Parse(timeRange) before ToOADate. Under en-GB, text written month first is read day first. For a day of 12 or below, the result is quietly the wrong date. For a later day, TryParse fails, so the label is hidden and the range is not treated as a specific day, and Parse in the query builders throws. The "/" in the custom format also takes the culture's date separator, which adds a second mismatch.

I want one fixed representation. I am keeping the MM/dd/yy shape but writing it with CultureInfo.InvariantCulture and reading it back with the invariant culture in every TryParse and Parse of timeRange or the saved period. I considered switching to an ISO form. It would mean the same parse changes anyway, and it would change the text that settings files store and the combo shows. Keeping the shape means existing saved values written under a month-first, slash culture still parse. Values saved under a culture with another separator probably no longer do, and that needs a look. The label itself still renders with FormatUtils.DateFormatShort in the user's culture, which is what the user should see.

The query runs on worker threads, so the bug is not only on the UI thread. A test that sets only the current thread's culture would miss the SQL path. The test helper therefore sets both Thread.CurrentThread.CurrentCulture and CultureInfo.DefaultThreadCurrentCulture to en-GB, and restores both in a finally block so other tests are not affected. A second helper picks a date the way a user does. It first sets cbDate.SelectedIndex to 2 and then raises OnDateSelected on dtPicker. The reset is probably there so the pick always leads to a reload.

The tests need to pin the outcome, not the format. In the logon test, picking now minus four days under en-GB must give only bob's total, and lbDate must equal that day formatted with "d" in en-GB. In the services test, I add a Spooler service event on SRV-DC01 three days back. Picking that day under en-GB must then give just SRV-DC01 with a total of 1, which shows that the SQL period, not only the label, lands on the right day.